The current-user permission checks only answer questions at the web and list level. The permission tracking tool now needs to ask whether the logged-in user may enumerate permissions on a specific folder inside a list, and whether they may view it. Without that, folder-level results cannot be filtered correctly for the user.

Today the current-login-user module has list-level checks. The visible one calls GetUserEffectivePermissions with CurrentUserLoginName on the list, masks the result with a set of SPBasePermissions, and compares it back to that set, so every requested bit must be present. Folders are securable too, so I'm adding two folder-level equivalents. Each takes the SPWeb, the list id and the folder's unique id, resolves the folder with web.Lists[listId].GetItemByUniqueId, and applies the same mask-and-compare. The first checks EnumeratePermissions. The second requires Open, ViewPages and ViewFormPages together.

Reusing the existing mask pattern keeps the folder answers consistent with the list answers. Edge cases: Lists[listId] throws if the list is not in that web, and GetItemByUniqueId probably throws if the id is unknown. I pass both exceptions to the caller rather than return false. A test should confirm that a user with only some of the view bits gets false, and that a user with every view bit gets true. Callers in the tree or visitor code still need a look to wire these checks in.